Two faults in the data engine need tests. A failed attempt to reopen an environment with the wrong password leaves the open session using that wrong password, so later writes go bad. A record of more than 32767 bytes, such as a long plan description, does not come back whole when read. Both cases should work.

Today OpenEnvironment sets dataPassword and dataPasswordHashed before any check runs. A wrong password is rejected with "Wrong password", but the session keeps it, and records added afterwards are probably written with the wrong key. The fix on the engine side is to hash into a local, compare with that, and commit the folder and both password fields together only once every check passes. D0 should also be closed in the catch. My test opens the environment, fails a reopen with "secret124", adds a project "Kept", then opens fresh with "secret123" and expects exactly that one project name.

The record length is still cast to short, though the 16 bits can hold up to 65535. The read path around the record reader probably needs to treat the length as unsigned; that still needs a look. The record managers also switch from ASCII to UTF-8, which leaves plain ASCII bytes unchanged. The test updates a plan with a 40000-character description and checks that the loaded length is 40000.